The battle test file checks collection sizes and contents with generic assertions. Examples are comparing an array's Length to 1 or 0, or wrapping a LINQ Any call in Assert.True. This produces analyzer warnings from xUnit and weak failure messages: when such a test fails, the output says "expected 0, got 2" or "expected True" rather than showing which bullets or enemies were present. The assertions should be rewritten to use xUnit's collection-aware forms, so the build is warning-free and failures explain themselves. Test behaviour must stay the same.

In BattleTests, several checks on tagged objects go through Assert.Equal against the Length of the array from GameObject.FindGameObjectsWithTag. One expects exactly one "Bullet" after a press and release. Two expect zero "Enemy" objects. Another uses Assert.True around FindGameObjectsWithTag("Enemy").Any(...) to confirm that some enemy is onPath after the wave resumes. All of these pass or fail correctly. The trouble is that xUnit's analyzers flag them as the wrong assertion for a collection, and on failure they report a bare number or boolean.

The direct replacements are Assert.Single for the count of one, Assert.Empty for the counts of zero, and Assert.Contains with a predicate for the Any check. They keep the same semantics. Single fails on both zero and more than one element, just as Equal(1, Length) does. Empty fails on any element. Contains with a predicate fails only when no element matches. On failure they print the collection contents, which is the diagnostic gain. I'm leaving the neighbouring Assert.Equal calls on ammo, score, health and Stat values as they are, since those are scalar comparisons and not collection checks.

Once the Any call is gone, the file's System.Linq import may be unused. That is worth a look, but I won't remove it unless nothing else in the file relies on it. No production code changes. The existing test runs are the verification: each rewritten assertion should pass exactly where the old one did, so there is no new behaviour to pin down beyond confirming the suite stays green and the analyzer warnings disappear.